Extranet lookups for a PCB serial or a device ID treat every normal reply as a failure and throw "Unexpected error at SDT Extranet request", so devices cannot be looked up. The success check should accept a successful response status. Genuine errors must still be reported with the message and action log.

At the moment, both the PCB lookup through m_Extranet.LookupPcb and the device lookup stored in m_deviceInfoExtranetResponse throw unless the status equals ExtranetResponse.Status.NONE. The status enum is probably being given (or already has) an explicit OK member. Once the extranet client sets OK on success, a NONE comparison rejects every good response. NONE more likely means "not yet set", so treating it as success was wrong from the start, because an uninitialised response would also pass. The fix is to compare against Status.OK in both places, which keeps the exception text and action log as they are. I prefer this to a check like "not an error value" because a check that requires OK also catches any new failure states.

The enum definition and the place where the client sets status still need a look. They should assign OK on success, and any other caller comparing against NONE needs the same update. A test should pin down three things: an OK response passes both lookups, an error status still throws with the message and actions, and a default NONE response now throws.